When a sync step in the `do` command fails, the warning it puts in the status line embeds the exception message raw. Messages containing square brackets, such as paths, JSON or API error text, get misread as formatting. That garbles the warning or throws a second error from the renderer. Warnings should show the message text exactly as it was.

In `DoCommand`, the email, Slack, Teams and Google Chat sync steps each catch an exception and call `ctx.Status` with a string built by interpolating `ex.Message`. The status text is parsed as Spectre markup, so any `[` or `]` in the message is read as a style tag. An unknown tag most likely makes Spectre throw. Because the throw happens inside the catch handler, it escapes the sync loop and would probably abort the whole status block instead of showing a one-second warning. I'll wrap each message in `Markup.Escape`. That matches how the other commands in this sweep handle user or exception text.

I considered escaping once in a shared helper. But the four blocks are separate inline catches, and the fix is a single call each, so a helper adds little. The prefixes ("Email sync warning:" and the others) contain no markup, so only the message needs escaping. A test should make a sync service throw with a message like "bad [token]". It should then check that the status shows that text literally and that the command continues to the next sync step.